Printing a receipt can fail in two ways. The shop logo is loaded from database bytes into an image whose backing stream is closed right after loading, so drawing it later can throw or render badly. And when the layout has no "Item" column, printing a discounted line crashes on a missing key. Receipts should print reliably in both cases, with the logo intact.

The logo bytes from drLogo["Logo"] go into a MemoryStream inside a using block, and Image.FromStream builds logoimg from it. GDI+ images made from a stream keep reading that stream after creation, so once the using block disposes it, later scaling or drawing of logoimg can fail with a generic GDI+ error. I could keep the stream alive for as long as the image lives, but that means tracking two disposables. It is simpler to decode into a temporary image, copy it into a new Bitmap that owns its own pixels, and dispose both the temporary image and the stream. The later scaling code still sees logoimg as before.

In the discount section, ysi moves up by 2 and the "தள்ளுபடி" label is drawn at columnPositions["Item"] with no check, while the amount on the next line already checks ContainsKey("Amount"). A layout without an Item column therefore throws KeyNotFoundException. I will add the same ContainsKey guard, leaving the ysi adjustment unchanged. Tests should print a discounted line with no Item column and get no exception, and should draw a logo decoded from bytes without a GDI+ error.